The IControl2 interop interface has only methods. The control's own properties (Codebase, SimulationFile, AutoPlay, Toolbar, Background, Progressbar, SettingsButton, PrototypebaseURL, TrackerURL, ConfigurationScheme, SchemeValues and the read-only Version) are missing, so the AxControl2 wrapper cannot read or write them. Because the interface is dual, every early-bound method call past the first missing property also lands in the wrong vtable slot. The control's events cannot be subscribed from managed code, and the Control2 and EonConverter4 coclass names cannot be used to create instances. The interop assembly should expose the full, correctly ordered control, its events and both coclass names.

Right now IControl2 declares only its methods, for example SendEvent, Pause, GetFullsize and Unload, with DispIds that already skip numbers. The skipped ids are the control's properties. Late-bound callers do not notice, because they dispatch by id. Early-bound callers go through the vtable, which follows declaration order. With the properties absent, every method after the first gap sits in a lower slot than the native object expects. The call then reaches a different native function, and nothing warns about it at compile time. The interface's own comment describes this hazard. AxControl2 also wants to get and set these properties by name and cannot.

The cause is that the property accessors are not in the declaration. Each get and set pair takes vtable slots. So I add each property exactly at the point its DispId falls between the existing methods. Codebase, SimulationFile, AutoPlay and Toolbar (ids 1 through 4) go before the first method. Background, Progressbar and SettingsButton (9 to 11) go right after SendEvent and before id 12. PrototypebaseURL (20) goes after Pause. TrackerURL and ConfigurationScheme (23, 24) go after GetFullsize. SchemeValues and Version (27, 28) go before id 29. Within each property the getter comes before the setter. String properties marshal as BSTR in both directions, and the int ones go across as plain Int32. Version is a VARIANT getter with no setter, so it only needs one slot. The int flags probably carry COM BOOLs, like the existing Int32 arguments, but I keep them as Int32 and do not convert them to bool. That keeps the marshalling identical to the rest of the interface.

I considered appending the properties at the end of the interface, or leaving callers to use dynamic or InvokeMember. Appending would leave the existing methods in the wrong slots. Late binding would only hide the layout problem and give up early binding. The only fix that makes the vtable right is to match the dispatch-id order.

For events, I add an _IControlEvent_Event interface with one event for each existing handler delegate: OnEvent, OnStartComplete, OnStopComplete, OnDownloadFilesComplete and OnShutdownComplete. It is marked with ComEventInterface, pointing at _IControlEvent and _IControlEvent_EventProvider, so the runtime turns each add or remove into an Advise or Unadvise on the connection point. I still need to check that the provider type exists and implements all five events. Control2Class already lists Control2 and _IControlEvent_Event among the interfaces it implements, so both have to exist for the class to compile. The class also has to declare the matching extern events and property accessors with the same DispIds and marshalling.

Control2 becomes a coclass interface that derives from IControl2 and _IControlEvent_Event. It reuses IControl2's GUID, so casting to it queries for IControl2, and CoClass points it at Control2Class so that new Control2() works. EonConverter4 gets the same treatment over IEonConverter with that interface's GUID. It has no event part because that class has no event source.

A test should pin the layout. For each method and accessor, Marshal.GetComSlotForMethodInfo should give a slot that follows dispatch-id order. An early-bound call to a method after the properties, such as Unload, should reach the right native function. The properties should round-trip strings and ints, and Version should be readable while assigning to it fails to compile. Subscribing a handler to OnStartComplete should advise the connection point and receive the callback, and unsubscribing should stop it. Finally, new Control2() and new EonConverter4() should produce instances of their classes.